A held block can currently be dropped on top of a block that is already placed, so pieces end up overlapping. A drop like that should be refused, and the player should see whether the block can go down where it is now: blocked while overlapping, allowed once moved clear.

As far as I can tell, the placement rules are driven by the `m_canPlaceOnBlocks` and `m_canPlaceOnGround` fields on `BlockBody`. The test scene builders set both to true for every block, which hides any overlap check. I want the scenes to fall back to the component's defaults rather than forcing permission on. That means no longer setting those two fields in either block-building path. I also need to add "CanPlace" and "CannotPlace" states to the block animator, so a refused position is visible and not just silently ignored. The runtime side, meaning the overlap test and driving those animator states, probably needs work in `BlockBody` too, and I still have to check that.

The new test should place one block at (0,6) and let it settle. It then holds a second block at (0,4) and taps there. That drop must leave `isLive` false with the animator in "CannotPlace". Dragging to (0,6) should switch it to "CanPlace", and tapping should make it live. Because overlaps are now refused, `PlaceEveryBlockAwayFromTheAliens` in the level-flow tests needs its last x moved from 5.5 to 1.5. That is probably because the old spot would now be rejected.